Saving or loading an object's properties through reflection fails when a property's value is null, or when the property's type has no parameterless constructor (strings, interfaces, abstract types). Both directions should handle such properties without throwing, so settings objects with optional or non-constructible members round-trip cleanly.

The write loop reads each property with GetValue and passes the result straight to WriteProperty, even when it is null. A null value probably has nothing meaningful to serialize and may make WriteProperty throw, so I skip null values there. An absent entry on save should leave the property at its current value on load, though that depends on ReadProperty's fallback, which I still need to check.

The read loop builds a throwaway instance with Activator.CreateInstance(pit.PropertyType) and then overwrites it with GetValue on the very next line. That throws for string, for interfaces and abstract classes, and for any type without a parameterless constructor, purely to produce a value that is discarded. Starting curVal at null removes the failure and changes nothing else, since the next line always replaces it. Tests should cover a string property, a null reference property, and an interface-typed property, each saved and then loaded without an exception.